Clean up small bits of dead or redundant code in the vehicle colour controller. Right now it reads a PlayerPrefs value that nothing uses and casts a material to its own type. The cleanup should clear compiler warnings and noise without changing how cars are coloured.

In GamePlayVehicleController, both RefreshColors and AssignColor read PlayerPrefs.GetInt("SelectedVehicleNum") into a local cNum, and neither method uses it. The colour choice depends only on colNum and selectedColorNum compared with each colour index. The variable is never read, and a reader may wrongly think the vehicle number affects colouring. In the setup code, the material taken from materials[matIndex] is cast to Material. That indexer probably already returns Material, so the cast adds nothing.

I am deleting the locals rather than wiring them into the logic, because nothing says the colour should depend on the vehicle number. Deleting the reads changes nothing observable unless GetInt has side effects, and it probably has none. DefaultCarColor is still captured from CarMaterial.color before WaitforCar is invoked, so nothing is reordered. The related edits elsewhere remove an unused SelectedModeNum read and inline the KmH temporary in the same spirit. A test only needs to confirm that selecting each colour index still sets CarMaterial.color as it did before.